In two places in this file, a local variable that holds the entity's AnimatorComponent is named updaterControllerComponent. The name suggests an updater or controller, not the animator it actually holds. This misleads readers, more so in the selector setup, where the same method also fetches a real UpdaterComponent and sets needUpdate on it. I want these locals to have names that say what they hold. Behaviour must not change: same calls, same order, same conditions. The goal is only that the code reads correctly for the next person who maintains it.

Two methods fetch an AnimatorComponent through entity.get with AnimatorComponent.AnimatorComponentTypeId and store it in a local called updaterControllerComponent. The first method null-checks it. It then calls SetEnabledAtRuntime and sets the meshAnimatorObject enabled to enableAtRuntime, forced to true when ErrorLog.isServerAuthoritative(). Next it calls SetStopAnimationOnExit, and either StopAnimation(null, SequenceSwitchType.Normal) or MarkIdle depending on isAnimationStopped. The second method, which sets up mySpecialSelector, calls MarkIdle without a null check. Near the end it fetches an UpdaterComponent inline to set needUpdate, and then calls SetEnabled(true) on the animator local. That last spot is where the old name does real harm: an "updater" line sits right next to a variable that sounds like an updater but isn't one.

The fix is a plain rename to animatorComponent in both methods, which matches the type and the type-id constant. Each variable is scoped to its own method, so the shared name cannot clash. I'm keeping it a local rename instead of adding a helper to fetch the animator. A helper would touch more code without any gain in clarity. The missing null check in the selector method is a separate concern, so I'm not touching it here.

Nothing else in the file needs to change, since only these locals carry the old name, though I should grep the file for any leftover reference. Compilation is the main check. A useful test would be existing coverage or a manual run of both paths: setting up an animated mesh with isAnimationStopped true and false, and showing the special selector. It should confirm the same enabled, idle and stopped states as before.